The cart insert code names its SqlCommand `strCmdInsert`. The "str" prefix is what the project uses for strings, and the SQL text in the same block is already `strInsert`. So the name suggests the variable holds text when it holds a command object, which makes the block harder to read. This is part of a wider cleanup of misleading variable names across the forms. The command should get a name that says it is a command used to insert, so the two variables read clearly side by side. Behaviour must not change: the same row goes into Cart, and the cart form still opens on success.

Right now this block builds the insert statement into `strInsert` and then creates a SqlCommand called `strCmdInsert` on `sqlConnDB`. It binds ten parameters, from `@UserUID` through `@NewOptionChoose3`. Most come from `MealDataList` entries converted with Convert.ToInt32, `@NewTotal` comes from `txtTotal.Text`, and `@UserUID` comes from `GlobalVar.UserU_id`. If ExecuteNonQuery returns a non-zero count, it opens a new `CartForm` through `myForm1.OpenChildForm`. All of that is fine. The trouble is only the name. The "str" prefix marks strings in this code, as `strInsert` and `strSqlCmd` elsewhere show, so `strCmdInsert` reads like a second piece of SQL text sitting next to the first.

I'll rename the command to `cmdInsert`. That matches the `cmd` + verb pattern the password-reset form is moving to with `cmdUpdate`, so each command's name says what it does. I also looked at renaming `strInsert` to something like `strInsertSql`. I'm leaving it, because it already follows the string convention and changing it would only add churn.

This is a pure rename inside one local scope, so the risk is missing an occurrence. The variable appears in its declaration, in each Parameters.AddWithValue call and in the ExecuteNonQuery check, and all of them have to change together. The SQL text, the parameter names, the MealDataList indices and their order, and the conversions stay exactly as they are. I shouldn't touch the odd index mapping, such as 7, 10, 8, 11, 9, 12 for the option pairs, in a rename. I'll also quickly check that `cmdInsert` doesn't clash with another local in the same method. The compiler would catch a clash, but it's cheap to look.

No new test is needed for a rename. What matters is that the build succeeds and that adding a meal to the cart still behaves as before: one Cart row is written with the same column values, and the cart form opens on success. An existing manual or automated check that adds an item with options and confirms the stored `isoption`/`optionchoose` values and the total would cover it. Nothing else in the project refers to this local, so nothing outside this method has to change.